On an escort-type mission (challenge target 4), the droid's death does not always fail the mission. Once the escort dies and the side objective clears, its health is no longer tracked. An escort killed at zero health should fail the mission whatever state the side objective is in, and whichever order the objects update in.

Right now CurrentMission copies Objectives.escortHealth into droidHealth only while Objectives.sideActive is set and Objectives.generators is not. The escort's death probably clears the side objective in the same frame. If Objectives updates before CurrentMission, the guard is false on the frame health hits 0, the stale value stays in droidHealth, and Fail() never runs. The guard was only there because the HUD clears Objectives.escort. Since Objectives and the droid set the health to 100 on every floor, reading escortHealth unconditionally is safe on non-escort floors and removes the order dependence. I prefer that to adding more flags or forcing an update order.

The test should show the case that breaks today. After the droid health follows 40 while the side objective is active, it sets escortHealth to 0 and also turns sideActive off before the frame. It then asserts that the mission failed and that HubMissionStats.failed is 1.